The SNGPC screen of the desktop PDV gives no way to send a movement message for a period with no operations. A pharmacy with no controlled-drug activity in a week still has to report that period. It should be possible to produce an empty movement for the dates chosen on the screen, using the CNPJ and CPF typed in the inventory header. A CNPJ typed with punctuation, or left incomplete, should not break the operation.

Today the screen builds SNGPC messages only from the items and operations the user enters, and the inventory has its own empty-body default. Nothing produces a movement message that has only a header. The library's MovimentacaoCorpo already creates its medicamentos and insumos groups as empty by default, and its operation arrays are nullable and not written when null. So an empty movement needs only the header: CnpjEmissor and CpfTransmissor taken from TxtInventarioCnpj and TxtInventarioCpf, trimmed, and DataInicio and DataFim taken from DtMovimentoInicio and DtMovimentoFim, keeping only the date part. I reuse the inventory fields so the user does not type the same identifiers twice. If either date picker is empty, I throw an InvalidOperationException with a clear message and let ExecutarSngpcAsync record the failure. That is simpler than adding a second validation path in the UI.

I also want a small helper that keeps only the ASCII digits of a CNPJ. It returns null unless exactly 14 remain, so a caller can fall back to the cnpjEmissor stored in the saved XML instead of sending a malformed value. Where that fallback is wired in still needs checking. Tests should cover the helper on masked input, short input and empty input. They should also check that an empty movement serializes both empty groups and dates in yyyy-MM-dd form.